Several test classes, including UpdateTests, SeamlessTests and SendTests, each carry their own copy of the same setup. Each copy picks a free 127.0.0.1 port, launches the stub BillingServer.exe under mono and waits for it to start listening. The copies should be shared so the tests stay consistent and are easier to maintain.

Right now the UpdateTests setup opens a TcpListener on loopback port 0 and reads the assigned port, then stops the listener. It then starts mono on BillingServer.exe from the test bin folder, passing the port and the data folder, and reads one line of standard output as the "listening" signal. SeamlessTests and SendTests repeat this nearly line for line. SeamlessTests also keeps its own message-box answering timer and its own M01 seeding, and SendTests builds its own NetworkInfo. I am moving all of this into a shared test-support module and calling it from each class.

In UpdateTests this comes down to two calls. FreePort returns the port, and StartBillingServer returns the started process, which still goes into the server field. The System.Net and System.Net.Sockets imports are no longer needed there. The helper finds BillingServer.exe next to its own assembly. That should be the same folder the local bin variable pointed to, since both live in the test assembly, though I still need to confirm where bin is set in UpdateTests. The known race stays: the port is released before the server binds it. The URL passed to CmTestSupport.UseUrl is built from the same port as before. The existing tests should keep passing as the check that startup and the URL are unchanged.